The snow-pooling and spawn scripts still wrap Instantiate results in redundant "as GameObject" casts. They also carry throwaway temporaries and vague names such as ss, v3 and value. Tidy these so the scripts read clearly, without changing how snow, gifts, bees or effects spawn or behave.

In InitSnow, both spawn paths do the same thing. When the pool is empty, or when no restorable snow is found, the code instantiates _Snow and applies "as GameObject". It parents the new object to this transform, zeroes its localPosition, stores the TestSnow component in a local ss and adds that to _SnowList. If _Snow is declared as a GameObject, the generic Instantiate already returns GameObject, so the cast is probably just noise. The ss local only exists to be added to the list.

I'll drop the cast and add GetComponent<TestSnow>() to _SnowList directly, keeping parenting and position untouched. The same tidy runs across sibling scripts: RandomDropSnow's v3 becomes m_SpawnPos, and Cellular's value and v3 become scale and targetPos. Behaviour should be identical. A quick play check should confirm that snow still spawns at the local origin, pooled entries are reused, and a missing TestSnow still adds null as before.